Tests that need a whole (x, y, z) position from `show PATH` output can only get one axis at a time from the shared helper. So the boss tests keep their own copy of the regex and parsing. I want a single shared way to read full positions, so the two parsers can't drift apart.

Right now `Position(output, path, axis)` matches every `PATH position=(...)` line in multiline mode, allowing an optional `\S*/` prefix. It splits each capture on commas and parses only the requested axis with the invariant culture. BossTests needs the full vector, so its private `At` repeats nearly the same regex. The anchoring differs slightly: it uses `(?:^|\n)` instead of `^` with Multiline. It uses `Regex.Match`, returns the first match's three floats, and returns null when nothing matches.

I'll make the general parser return every match as a float array of all components. `Position` then becomes a projection of one axis over that, so its behaviour stays identical. `At` can be rewritten as the first element or default, which still yields null when nothing matches. Callers of `At` need no change. A test should check that the projected `Position` values equal the old per-axis output. It should also check that `At` returns null for a path that never appears.